When the player runs out of lives, the ship is supposed to snap back to the height it had at the start of the level. Instead it stays at whatever height it has at that moment. The vertical position saved at start should be restored so the reset behaves as intended.

In Start, originalTransform is assigned transform. In Unity that is a reference to the live Transform component, not a copy of its state. So originalTransform.position.y always equals the player's current y. In the branch that sets Globals.sessionLives to 0, the line meant to restore the starting height builds a new position from transform.position.x, originalTransform.position.y and transform.position.z. That keeps the current y, so nothing changes.

I'll store a Vector3 captured from transform.position in Start. Vector3 is a value type, so it keeps the starting coordinates as they were. Keeping a reference and adding extra bookkeeping would be pointless, and only position is used here, not rotation or scale. The reset line then reads originalPosition.y. x and z still come from the current position, as before. I should search for other uses of originalTransform and update them too. A test should move the player vertically, drain its lives, and check that y returns to the starting value while x and z stay the same.